The report pages call their shared report utility through a class named ObtaRa. They use it to wrap DataTables as named datasets, to prepare the ReportViewer, and to write errors to the response. The name says nothing about what the class does, so it is hard to find or understand across the many report pages. We want these call sites to use a clear, descriptive name for the helper. Report behaviour must stay exactly as it is.

In this page the work runs in a fixed order. The query results are wrapped as named datasets: "SubmitBusiness", and "OrgDataSet" for the organisation row. Then ReportModel is filled with the rdlc path, the data sources and the parameters, and handed to PrepareReport along with ReportViewer1. In the catch block the exception is logged and then written to Response. All four helper calls go through ObtaRa, a name whose meaning is unclear. Other report pages use the same three calls, including ContributionPaymentHistory, ModeOfContribution, FundWiseSummary, PayConSettlementReport and the pending-claims report. So the rename has to be applied everywhere at once; a single page alone would not compile. I am renaming the class to ReportHelper. I am not wrapping it or adding an alias, because a lingering old name would keep the confusion alive.

Only the class name changes at each call site. Arguments, overloads and order stay the same. That includes the three-argument PrepareReport(..., null) used on some pages, and the dataset names, which must still match the rdlc files. I will search the whole solution, including any markup or code-behind not yet touched, for leftover ObtaRa references. A build that succeeds is the main check. After that, one report should render as it did before, and its error path should still write the error page.